With the caret at the end of a formula such as "a+b*c", pressing DELETE acts on an operator even though the caret is not in that operator's operand on the deleting side. It should only select the enclosing expression, leaving the terms unchanged.

In the forward scan from watch[0]+1, a binary operator at i is taken as the one the caret belongs to when watch[0] is at or after painter.FirstElement of the operand GetMemChild(i, l2rTest). That is only a lower bound. In postfix order an operand's subtree runs from its first element up to the child's own index, so a caret beyond that index sits in the other operand or later, yet still passes the test. For "a b c * +" with the caret on c, "*" matches because its left operand b starts before the caret, though c is its right operand. The condition needs the matching upper bound: watch[0] <= GetMemChild(i, l2rTest).

With both bounds, the caret has to lie inside the operand subtree itself. In the "a+b*c" case neither "*" nor "+" then qualifies, and the code falls through to selection. A test should type "a+b*c{DELETE}" and expect the terms "a b c * +" unchanged, with the selection [1,3]. The existing placeholder cases, such as "x+{LEFT}{LEFT}{DELETE}", should keep giving "x".